When a command's target state name doesn't match any activity, ValidateTargetStateName currently reports nothing, because the null lookup result is accepted as a valid connection. A misspelled or stale target name should be flagged as an invalid target state, so designers see the error before running the state machine.

ValidateTargetStateName first checks whether the name is missing. Otherwise it resolves the name through aActivity.GetActivityByName and passes the result to IsConnectionValid. The doc comment says plainly that a name finding no activity gives a null target, and that IsConnectionValid accepts it. So a typo in the target name passes validation silently. I don't want to change IsConnectionValid itself. Other callers probably rely on its null tolerance, and that needs a look before touching it. A local null check here is the narrow fix. It reuses the existing TargetStateTypeIsNotValid error instead of adding a new error code, which keeps the "at most one error" contract intact. The summary comment needs updating to match.

Tests should cover three cases. An unknown name yields exactly one TargetStateTypeIsNotValid error. A missing name still yields only the missing-name error. A valid existing target yields no error. Since the lookup starts from the command's own activity, a test should also check a target that GetActivityByName can't reach from there, which will now be reported too.